The PAR pre-parser still uses its own older names for parser type, message type, token, transaction type and message status: Future_POS, Text/Undefined/TimeClock, ORDER_SALE, Initial, Duplicate, UnknownData and so on. The shared enums are being unified, and the Subway and Micros pre-parsers already move to the common vocabulary. PAR needs to follow, or it stops compiling and its messages get states the rest of the pipeline does not expect. PAR should report itself as PAR. Its sales, voids, refunds, corrections, time-clock events, duplicates and unknown data should carry the same types and statuses as every other parser.

Today the PAR pre-parser reports ParserType.Future_POS and advertises Text, Undefined and TimeClock as its supported message types. In its main loop it switches on token types such as ORDER_SALES, ORDER_VOID, JOB_IN and BREAK_IN. It sorts each message into a transaction, time-clock or unknown bucket and tags it with one of those three message types. Status handling follows the same private scheme. Only messages in Initial are checked for duplicates and dispatched. Duplicates become Duplicate, leftovers become Parsed, and unrecognised bodies become UnknownData.

The shared enums are being unified, and the sibling parsers show the target names. Subway goes from New to PROCESSING, and Micros goes from Entry to PROCESSING. Both move to PREPARSER_ERROR_DUPLICATE_DATA, and the message types become TRANSACTION, TIME_CLOCK and DATA. PAR has to speak the same language. If it doesn't, it either fails to build against the new enums, or it waits for a status like Initial that no incoming message will ever carry, and then it would process nothing.

I'll treat this as a straight rename and keep the behaviour the same. Future_POS becomes PAR, both in the override and in every call to GenerateTimeClockXML and GenerateTransactionXML. Text becomes TRANSACTION, TimeClock becomes TIME_CLOCK, and Undefined, the default bucket, becomes DATA. The token cases take their PAR_MESSAGE_ prefixed names. JOB_IN becomes PAR_MESSAGE_ORDER_TIMECLOCK and still maps to TimeClockType.CLOCK_IN, as before. On the transaction side, ORDER_SALE, ORDER_VOID and ORDER_REFUND become SALE, VOID and REFUND. PreParseOrderSales still flips the type to REFUND when the gross is below zero. The statuses become PROCESSING, PARSED, PREPARSER_ERROR_DUPLICATE_DATA and PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE. I considered keeping local aliases or a mapping layer for the old names. That would leave PAR as the only parser with a translation step and hide it behind the shared vocabulary, so renaming in place is cleaner. The TypedKey and Constructs usings appear to be unused, so I'll drop them.

There is one visible side effect. PreParseUnknownData builds the vendor attribute from Enum.GetName of ParserType, so that attribute changes from "Future_POS" to "PAR". Anything downstream that matches on that string probably needs a look. The same probably goes for anything that persists or compares the old status or type names, such as stored rows or reports keyed on Duplicate or UnknownData.

The duplicate grouping still keys on MessageType and Checksum, among messages whose status is PROCESSING. It marks every copy but one by taking Count - 1 from each group. The order of dispatch stays the same. Item corrections go first, then sales, voids, the four time-clock kinds and unknown data. After that, every message still in PROCESSING is swept to PARSED. All of this has to line up with the name the loader uses for new messages. If the loader doesn't set PROCESSING, nothing gets parsed, so I need to check where incoming messages get their initial status.

A test should feed one message per token type. It should check each message's MessageType and the TransactionType or TimeClockType it is dispatched under, including that the order-timeclock token ends up as CLOCK_IN. It should check that a sale with negative gross goes out as REFUND. It should check that two PROCESSING messages with the same type and checksum leave one PARSED and one PREPARSER_ERROR_DUPLICATE_DATA. An unrecognised token should end as PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE with vendor="PAR" in its XML. Finally, the ParserType passed to the event module should be PAR.